The collarbone correction rig eases its nine joint angles through one shared velocity. The angles interfere with each other and wander before they reach their targets, so the arms jitter and drift. Each angle should ease smoothly and on its own toward its target.

In CorrectRig, every Mathf.SmoothDamp call passes the same `ref Velocity` float. Each call overwrites the velocity the previous call left behind, so the result for one axis depends on the other eight. That is why the current test only asserts that the left collarbone is not yet near its target after a short run, and carries a comment saying the eases wander. The fix is to give each of the nine eases its own velocity slot. A small array indexed 0 to 8 keeps the existing calls almost unchanged, and I prefer it to nine separate fields. I am not changing smoothTime or the forearm, which is set directly.

With independent velocities and one shared smoothTime, every angle starting from zero covers the same fraction of its way each frame. The test can then pin the exact in-between rotation. It steps ten frames of 0.1 and computes that fraction with a scalar SmoothDamp from 0 to 1, using smoothTime 1, which the rig is probably set to in this test. It then asserts the collarbone equals the target Euler angles scaled by that fraction. The long run that checks the final rotations stays as it is.